The round test checks the player's facing by reading the rotation's Euler y angle. That reading can wrap, coming out near 360 instead of 0, or be split oddly across axes, so the test can fail while the player faces the right way. The check needs a stable heading measure.

Right now, after the "drag 0 200" step, the test asserts that App.Player.transform.rotation.eulerAngles.y equals 0 with precision 0. After "drag 200 0" it asserts 90 the same way. Euler angles from a quaternion are in the range 0 to 360, so a heading a hair below zero reads as about 359.99 and fails a rounded compare against 0. Also, a rotation with some pitch or roll can decompose into a different y value even when the player faces the same way. The assertion is really about which way the player points, not how Unity splits the rotation into Euler angles.

I'll add a Heading property to the App test helper. It computes the angle from the player's transform.forward as atan2(x, z) in degrees. That gives 0 for +z and 90 for +x, signed in the range -180 to 180, so a small drift around zero stays near zero. Both asserts then use App.Heading. The velocity checks stay as they are and confirm the motion direction independently. Only a heading near 180 could flip sign, and this test does not check that.